The signed-consent report test only checks that PrintReport returns Success. Without a printer installed, the report shows a message saying so, the test closes it, and the test never confirms that anything reaches paper. Now that the test environment has a real default printer that writes PDFs, the test should prove the consent form actually prints and that its content, such as the report title, appears in the output.

Right now SignedConsentHandsTheFormAndSignaturesToItsEngine calls report.PrintReport() inside a try block. A Timer closes any form that was not open beforehand, which covers the preview or the "no printer" message. Then it checks the status and inspects ConsentDataset. Getting Success back only tells me the call didn't fail. It says nothing about whether a page was produced. The other tests are moving to a shared helper, Ui.PrintedText, which runs an action, waits for new PDFs from the cups-pdf default printer and returns their text. I'll use it here too instead of hooking the preview by reflection the way the exam test used to.

PrintedText takes an Action, so I capture the status in a local, initialised to EPrintStatus.NoPrint, inside the lambda. Then I assert Success and keep the returned text in onPaper, declared outside the try so it can be checked after the finally. I keep the timer-based closer, because if printing fails the report may still show a message box, and a leftover modal would hang the run. The doc comments need updating to say the report prints on the printer and that the closer now only handles such a message. The new assertion is that the PDF text contains "ReportTitle: Consent for Extraction". The existing dataset checks on the signatures and procedure text stay as they are.